The Startup entry point takes notification text and disposes the notifier when given null, but the SlackNotifier namespace it imports has no notifier to create and use. Desktop users need Slack messages to appear as Windows tray balloon notifications. A Windows 10 variant should also exist.

Startup, per its header comment, shows a string as a notification and disposes the notifier on null, and it already pulls in SlackNotifier. What it needs is an abstraction: an INotifier that is IDisposable and exposes an async ShowNotification returning Task<object>, which suits an async bridge that marshals results back. The simplest concrete version is a Win7Notifier that wraps a WinForms NotifyIcon, shown with the stock SystemIcons.Information and made visible. It calls ShowBalloonTip with a 5000 ms timeout, an empty title and no icon type, then returns null. Dispose disposes the icon so it does not linger in the tray.

For now Win10Notifier simply inherits the balloon behaviour. Native toasts can come later without touching callers. ShowNotification has no await, so the compiler will warn. The other file's TrayStateChanger rewrites tray settings, probably so the icon stays visible. Tests should check that null disposes the notifier and that text reaches ShowBalloonTip.